Two problems show up in the donation forms. First, when a saved in-kind donation is reopened from the list, its lines load but the total stays empty until a line is added or changed. Second, a donation form closed with back still reacts to the shared project and stock pickers. A pick made in the next form also lands in the closed one and changes its series code or adds stock lines. A reopened record should show its total immediately, and each pick should affect only the form that is open.

The donation edit pages set the item-count badge by hand after the initial fill, because `Data_CollectionChanged` is attached only afterwards. The total in `spanTutar` is recomputed only inside that handler. So a record reopened with two existing lines shows the right count and a blank total. The fix is to compute the total once, right next to `countData`. In the test, after tapping the saved row and waiting for `PAGEABAGISEDIT` to have two lines, I'll read `spanTutar` and expect 1260 formatted with "N2", the same net amount the list row showed.

The picker problem is about lifetime. The picker pages (`P_StokListe`, `P_ProjeKodu`, `P_BagisciListe`) live on MainPage and outlive any edit page. `EventFill` adds anonymous lambdas to their `Select` events, and nothing ever removes them. A closed form therefore keeps receiving picks, and calling `EventFill` again could add the same handler twice. The `Bagli` set guards against double subscription. Detaching also requires a reference to each delegate, so I'll keep each handler in a local variable and collect a matching unsubscribe action, to run when the page disappears. One alternative is to have the handler check whether its page is still on top. That leaves dead pages referenced forever, so removal is cleaner. I still need to check that disappearing from a pushed picker does not also detach handlers the open form still needs. The exact wiring on each page needs a careful look.

The tests should cover the real sequence: fill a form, press back, wait for `PAGEBAGIS`, tap `Click_Plus`, and wait for a different instance. For the cash form, picking `PRJ01` should set the new form's `seri_kodu` to "1" and leave the old one at "2". For the in-kind form, adding one stock line should leave the old form with its single line and give the new form exactly one.